The spline code in the geometry namespace misbehaves in three places. Evaluating a point on a segment reads from the wrong collection, so it can use the wrong base coordinates or fail on a cast. Comparing two figures for equivalence throws a cast failure when the point lists hold owned point holders instead of plain UV points. Asking for the interpolated points of a segment accepts the last point's index, which has no following segment. I want all three to work correctly, with no crashes on valid input.

Right now the segment evaluation adds the spline coefficients aX/bX/cX and aY/bY/cY for index i to a base point. It takes that base point by casting `points.at(i)` to OwnedPointHolderUV and calling getPoint(). The coefficients are probably indexed against meshPoints, so the base should come from the same list. I'll read `meshPoints.at(i)` as a PointUV and take u and v straight from it. That keeps the base point and its coefficients aligned, and it drops the holder cast, which fails whenever the element isn't a holder.

The equivalence check walks thisPoints forward and figurePoints both forward and backward. It casts every element directly to PointUV. Those arrays can contain OwnedPointHolderUV entries, so the cast fails. I could change the callers to always pass plain points, but the data is mixed and I don't want to pin down every producer. Instead I'll add a small static helper. It returns the element unchanged if it is already a PointUV, and otherwise casts it to OwnedPointHolderUV and returns getPoint(). Anything that is neither type still fails, which is acceptable for now. The comparison then runs on the points themselves through Equals, whichever form they arrive in.

The method that generates number + 1 points for a segment currently rejects, besides a zero count and a negative index, only an index above `meshPoints.size() - 1`. A segment at index i needs both point i and point i + 1, so the last valid index is size - 2. I'll tighten the guard so it returns null there too.

Tests should cover these cases. Evaluation must give the exact mesh point at the start of a segment, where the offset terms are zero. A figure made of holders must compare equal to the same figure made of plain points, in both forward and reversed order. Segment generation must return null for index size - 1 and a non-null result for size - 2.